The template-change step in WeltaRia no longer builds against the shared data-access and quoting libraries. The run-function action it names has been renamed there, and the dealer/vendor remote call now reports its results through output parameters. Copying templates and applying quantity changes to a quote must build and work again.

Right now this block builds a QuoteInputData with RunFunctionAction.MakeTemplateChanges. It fills in QuoteID, TemplatesToCopy and TemplateQuantityChanges, then calls procList.RunDealerVendorRemoteDataAccessFunction, passing oVendorOutPut and vendorProcessRun by ref. The library now names the action TemplateChanges and declares those two parameters as out, the same ref-to-out move as GetFaxDataType elsewhere. So I use the new action name both in the QuoteInputData constructor and in the call, and switch both arguments to out. I also add the ZALDETIA.CenterpointUI using, which this file probably now needs for types that moved.

The catch with out is that the callee's value always replaces whatever the caller set. vendorProcessRun starts as true, but the later if (vendorProcessRun) check now depends only on what the function assigns, so the initializer has no effect after the call. A test should check two things: that a template change still reaches the vendor process, and that the branch follows the flag the function returns. I should also look for other callers that still use the old action name.